The Alt+L hotkey prefix does not work. Pressing Alt+L should arm a mode so that the next key press is read as a prefixed hotkey, but the mode is cleared before that key arrives. The second key therefore never triggers its prefixed action. The two-key chord needs to work.

In ProcessHotKey, the Alt+L branch sets waitHotKeyMode to true and returns. The finally block then sets waitHotKeyMode to false on every exit, including that return. So the flag is cleared right after it is armed, and the next key event always sees it false. The comment on the field and the comment on the arming branch both admit this confusion; the second one trails off mid-thought.

The fix is to make the reset in the finally conditional: skip it when the current key is Alt+L, and clear it for every other key. Moving the reset out of the finally into each branch would be more fragile, because the handler has many paths. With the conditional, a key that follows Alt+L still gets the flag cleared afterwards, so the mode lasts for exactly one key.

One edge case: pressing Alt+L twice simply leaves the mode armed. I also need to correct both comments.

A test should check that after Alt+L the flag is true, that the next key runs the prefixed action, and that the flag is false after that key.